The default models set Request.Result.Success from bare 0 and 1 literals, and their meaning is explained only in comments. Success and failure should be written using the project's named error levels, so the values are clear and stay in line with the Job status codes.

Today SoilTestDefaultModel.Calculate sets Request.Result.Success to 0 at the start of the try block. In the catch it sets it to 1, records the message in ErrorMessage and rethrows as TalbeVioComputationalException. A comment is the only thing that says 0 means success and 1 means failure, matching the Job status codes. The same pattern appears in the dairy, greenhouse gas, calving, supplement and climate default models, so I will update them all together rather than leave some with raw numbers. I will use the existing ErrorLevel enum from TalbeVio.Generic.ErrorHandling, casting to int because Success is probably an int field. That means each file needs that namespace imported.

The one thing to confirm is that ErrorLevel.Success equals 0 and ErrorLevel.Failed equals 1. Otherwise callers reading Success would see different values. A test should pin this: a failing request leaves Success at 1 and keeps the error message, and a good request leaves it at 0.